The bill import code, including the MT1 import, no longer builds against the current data and business-logic libraries. It still uses the old step status names. Across import and export these were three different spellings for failure and success: Error, Failed and the misspelled Sucessful. It also imports namespaces that no longer exist. I want the MT1 import to compile and to report failed steps with the single shared failure status that the other importers and exporters use. That way callers can check one value, and a failed parse still stops the import.

The MT1 import service runs its steps inside a try/catch. It marks a step as failed in three places: when every row fails validation, including the zero-row case where 0 == 0; when every grouped meter is Invalid; and in the catch block, which appends the exception message to the step info. Between parsing and meter grouping it checks that same status and returns early, so an all-invalid file never reaches grouping. All of these use StepStatus.Error. The status enum now probably uses Failure and Success. The export code's Failed, and the weather importer's Error, point to one shared failure value. So Error no longer resolves here.

The fix is to move every write and the one read to StepStatus.Failure together. If the early-return check compared against a different value than the one Parse sets, an all-invalid file would fall through into meter grouping. I could add an alias in the enum to keep Error working, but that would keep the split naming that causes the confusion. The weather importer and both exporters get the same rename, so every step reports one value. The usings for MeterHistory, Data.Import, Data.Jobs.Import and ImportExport.Extensions go, since those namespaces are probably gone or unused here. Related breakage in the other files, such as UnitSystem.English becoming Ip and TakeFirstPart taking an out parameter, has to be fixed alongside.

A test should feed an all-invalid file, and also an empty one, and check that the step ends as Failure and that meter grouping does not run. It should also check that a missing file gives Failure with the exception message appended to the info, and that a file whose meters are all Invalid gives Failure with the no-valid-meters message.